The comment above the ColumnWidth registration in the layer stack table column comparer describes the width rule backwards. It should say accurately when width is ignored, so readers don't misjudge why width differences appear or disappear in diff output.

The current comment says width is compared only when both columns report autosize. The code does the opposite. The getIgnoreInCompareFunc passed for ColumnWidth returns true when obj1.GetState_Autosize() and obj2.GetState_Autosize() are both true, so width is skipped exactly when both columns autosize. The comment also calls the last single-object delegate "each column's autosize state". From its one-argument shape and position, it is probably the ignore check used when a single column is listed on its own, such as an added column, and not part of the pairwise comparison. I still need to confirm that against how RegisterProperty consumes it.

I am only rewording the comment to state both rules. Width is left out of the comparison when both sides autosize, and out of an added column's listing when that column autosizes. I am not touching the behaviour itself, and nothing else needs to change. A test could pin the rule down by checking that two autosized columns with different widths produce no ColumnWidth difference, while differing widths with autosize off on either side do.